The client-wise report page has needless conversions: the seven-day default window is built by parsing a string literal, the "All" option value is produced by converting an integer, and error messages are turned into strings when they probably already are. The page should behave exactly as now but read plainly, without these roundabout conversions.

Right now the default date range builds its TimeSpan with TimeSpan.FromDays(Convert.ToDouble("7")). That parses a literal at runtime for no gain, and it also depends on the current culture's number parsing. The "All" item in ddlAMCName gets its value from Convert.ToString(0), and both the BindAMCDropDown error path and the lblMessage fallback call ToString() on gResponse.Messages[0]. I want the literal 7 passed straight in, the value set to "0", and the message used directly. This keeps the surrounding logic as it is: the seven-day subtraction, the "dd-MM-yyyy" formatting, and inserting "All" at index 0, which btnClear_Click relies on.

One thing I need to check first is that Messages really holds strings. Otherwise, assigning to lblMessage.Text or passing it to ErrorLog.WriteLog will not compile. There is also a small behaviour shift: ToString() on a null entry throws, and without it a null message just flows through. That seems acceptable, but I should note it. A test should confirm the default from-date is today minus seven days, that "All" has value "0" at index 0 even when the list is empty, and that the first response message reaches the label unchanged.